The receipt report's quantity and extended-price totals come out wrong once the line items run past one page. Today the totals reflect only the rows on the page where the total prints, not every item on the receipt. A normal receipt fits on the single very tall page, so nobody notices. A long receipt does not fit, and then the printed grand totals understate the sale. The totals should always cover every row on the receipt, however many pages it takes.

In the report, xQuantityTotal and xExtPriceTotal bind to the same Quantity and ExtPrice fields as the detail labels. InitializeComponent gives each one an XRSummary, xrSummary2 and xrSummary1, with Running set to SummaryRunning.Page. That sums only the rows rendered on the current page. The binding comment says so directly: the tall 9999 page is there to keep a normal receipt on one page, so the page sum happens to equal the report sum. The design leans on that page height. Once the detail rows overflow, the footer totals show only what landed on the last page.

The fix that matches the intent is to switch both summaries to SummaryRunning.Report, so they add up every detail row in the report. I could make the page even taller instead, but that only moves the limit and keeps the hidden assumption. I could also sum the data source in code and set the label text, but that duplicates what XRSummary already does. The binding comment needs rewording so it states that the summaries run over the whole report and no longer ties correctness to the page height. The binding lines and the summary functions stay as they are; only the Running scope changes.

A test should render a receipt with enough rows to spill onto a second page. It should check that both totals equal the sums over all rows. A single-page receipt should give the same totals as before.